The BackBlaze request code builds its own plain HttpClient for each call: getting an upload-part URL, starting and finishing a large file, and reading file info. So these calls skip whatever common client setup the library provides for its other services, and the providers do not behave the same way. BackBlaze should go through the library's shared client type, as the other services now do, so that all outgoing requests get the same configuration.

Each BackBlaze helper currently creates a new client right where it needs one. Some write `New HttpClient()` and some write `New Http.HttpClient()`. The calls that get the upload-part URL, start a large file and finish a large file do this inside a Using block. GetfileInfoAsync keeps a client in a local variable with no Using at all. Because each one is a bare System.Net.Http client, none of them picks up the shared defaults that `Base.HttpClient` probably carries. The other services are moving to that type as well: Box, Cloudinary, Koofr, MagentaCLOUD, and the new Yandex upload code.

The fix is to construct `Base.HttpClient` at these four sites and leave the request building, headers and response handling alone. I don't want to add a shared static client or change method signatures here, because that is a larger change than making the providers consistent. `Base.HttpClient` still needs a look to confirm that it derives from HttpClient and takes no constructor arguments. If it does, `Using` disposal and calls like SendAsync keep working unchanged. GetfileInfoAsync still never disposes its client. I'll leave that as is and not fold it into this change. A test should check that each BackBlaze call sends its request through a `Base.HttpClient` instance, and that the request URIs (b2_get_upload_part_url, b2_start_large_file, b2_finish_large_file) and JSON bodies stay the same.